The communication code works, but several spots are hard to read and easy to misread. A local named as if it were an IO type actually holds the used-channel setting that decides synchronized communication. One lookup indexes the parameter area with a bare 0x28. Casts to UInt16 are repeated on values and literals that are already fine without them. A one-use size variable adds nothing, and a local debug buffer carries a misleading global-style name. I want these cleaned up so the code states its intent. Behaviour, including every device read and write, must stay exactly the same.

In the single-device-channel path (`1 == devCh`), the code reads `GetParameter2` and keeps the fourth out value in `iotype2`. It then checks `2 == iotype2` to detect synchronized communication and forces `workCH = 0`. The value is not an IO type; it is the used-channel setting. So I am renaming the local to `useCHSetting` and updating its comment. Anyone reading the sync check should see what is being compared without having to trace `GetParameter2`. The other out arguments still go into `dummy`, and the comparison against 2 stays as it is.

Further down, the link input word is taken as `area[0x28]`. The bare index says nothing about which field it is. The project already has a named constant for this offset, `RuleManager.ConstDefine.LinkSensingIndex28h`. I'll use that so the meaning lives in one place. The name carries 28h, so the value should match. I'll still glance at the definition to confirm it really is 0x28 and is usable as an array index without a cast.

The request helpers are cluttered with casts:
- `SetResponseTrigger((ushort)1)` and `SetResponseTrigger((UInt16)1)`
- `SetRequestCommand(..., (UInt16)20, ...)`
- `(UInt16)transSize`, where `transSize` is already assigned through `(UInt16)(totalSize - i)`, so it is probably declared as `UInt16`

Constant literals such as 1 and 20 convert implicitly to a ushort parameter because they fit in range. A `UInt16` variable needs no cast at all. Dropping the casts is therefore only noise removal.

There is one risk with the literals. If `SetResponseTrigger` or `SetRequestCommand` had an overload taking `int`, an uncast literal would silently pick that overload instead. I need to check that each has a single signature with `UInt16` parameters. If `transSize` turned out to be wider than `UInt16`, the compiler would reject the call, so that case cannot slip through quietly.

Two further cleanups. First, `inputData1 = 11` exists only to size `inputData`, so I'll inline the 11. The array length handed to `GetParameterTransData` stays the same. Second, `g_InputStrageWK` is a local out buffer from `GetParameterStrageArea`, not a global, so the `g_` prefix misleads. I'll call it `parameterArea`. Its contents are still discarded, as the existing comment says; only the return code matters. I considered deleting the call entirely, but a failed read changes the result, so the call has to remain. I won't touch `GetParameterStrageArea` or the other shared helper names, since they are used beyond this file and renaming them is a separate concern. Nothing else needs to change alongside this.

Since this is meant to be behaviour-neutral, tests should pin down observable results:
- In the single-channel case with the used-channel setting equal to 2, the input word lands at the `workCH = 0` position.
- That word is read from offset 0x28 of the parameter area.
- Split requests still send transfer sizes of 20 and the final remainder, with the same totals and flags.
- The response trigger is still 1.
- The transfer-data buffer is still 11 words.
- A failing `GetParameterStrageArea` still propagates its error code.

If those hold before and after, the cleanup is correct.